The object parser fails on bracketed type sizes like Text[30] in object definitions, so objects that declare them cannot be parsed. They should parse, and the type name should read as one token, with Text[30] giving Text30.

The reduction action table in ObjectParser has one entry per grammar production. It checks at startup that its count equals generated.Value.ReductionSymbolCounts.Length and throws InvalidOperationException if it does not. The last existing action handles ID ( ID ) by joining the two identifiers with parentheses. To accept ID [ INT ], I first need the production in the grammar. Once the generated tables carry it, the action list is one short and the count check fails. So I add a matching action right after ID ( ID ). The order must match the grammar's production order, which I still need to confirm.

The action joins the identifier with the integer into one name, so Text[30] becomes Text30. It formats the integer with CultureInfo.InvariantCulture so the result does not change with locale. A test should parse a field typed Text[30] and check that the type name comes out as Text30. Another test should check that Code[20] and the parenthesised form still work.